In the contact view, the row showing the company name and company email icon appears or disappears depending on whether a phone number is populated. The row should appear only when the contact actually has a company name, and stay hidden when it has none.

Right now `companyRow` binds `VisualElement.IsVisibleProperty` to "IsPhoneNumberPopulated". That is the wrong flag for this row, probably copied from a phone row. A contact with a company but no phone loses the company row. A contact with a phone but no company shows an empty row with only the email icon. The condition that matters is whether "CompanyName" holds a value.

I could bind visibility to "CompanyName" through a value converter. Instead I'm adding two `DataTrigger`s on `StackLayout`, one matching null and one matching `string.Empty`, each setting `IsVisible` to false. This keeps the logic in this file and needs no view-model property or converter. The row stays visible by default. A whitespace-only name still shows the row, and I'll accept that. A test should cover null, empty and non-empty company names, including a contact with a company but no phone number.